The three split modes each hard-code 188 as the transport stream packet size when they round a part length up to a packet boundary. PartFile already defines that size privately for its own cuts. Every place that aligns cuts to packets should draw on one definition, so the planner and PartFile cannot drift apart. Behaviour and the resulting part sizes must stay the same.

Each of the three methods rounds a length up to whole packets the same way. It divides the length by the literal 188.0, takes the ceiling into numTs, and multiplies back by 188. PartFile holds its own PacketSize constant set to 188, with a doc comment saying every cut falls on a packet boundary. Because that constant is private, the splitter could not reach it and repeated the number. Making PacketSize public and referring to PartFile.PacketSize gives one source of truth. A separate constant in the splitter would only repeat the problem.

PacketSize is a long, so I cast it to double before dividing. That keeps floating-point division, and Math.Ceiling still rounds up. Integer division would truncate and silently change the part sizes. The multiplication stays in long. The comments mention 188 bytes, and the examples there (734,003,200 becoming 734,003,324) stay correct. A test should pin these exact rounded sizes, plus the last part taking the remainder, so that any change in arithmetic shows up.